The transition and loading filters are built under an object that has no Canvas, so they have no canvas to draw on, and any code that expects one there finds none. The filters object that every scene sets up should carry a Canvas, as the transition and loading screens need one to work.

Persistent() runs at the start of Intro, Menu and Game. It creates BanqueSonore, then an object named FiltresSystem that has only the FiltresSystem component. Under it go FiltreTransition, which has a CanvasGroup, and FiltreChargement. Nothing in that tree is a Canvas. A CanvasGroup only has an effect under a Canvas, and FiltresSystem probably reads or configures its own Canvas, though I still need to check that. I could give each child its own Canvas, or have FiltresSystem add one when it finds none. But the scene table builds objects with the components they need from the start, so I'll put the Canvas on the FiltresSystem root, where both filters share it.

I'll list typeof(Canvas) before typeof(FiltresSystem) so the Canvas already exists if FiltresSystem looks for it while it initialises. The children stay exactly as they are. Because all three scenes call Persistent, one edit covers them all. A test should build each scene and check two things: FiltresSystem has a Canvas, and both filters resolve it as their parent canvas.